The action dispatch in NetParser switches on bare integers 0 through 4. A reader cannot tell which parsing operation each case handles. The cases should name the parsing type they stand for, and the routing of every action value should stay exactly as it is now.

The switch on Action sends 0 to CheckValidSourceFile. It sends 1 through 4, plus 98 and 99, to the shared path, which passes Action through so UpdateGenerate can tell the values apart. Any other value does nothing and returns 0. The meaning of 0–4 exists only in the reader's head. The project probably already has the enmParsingTypes enumeration with CHECK_FILE, LIST_CONTENT, SCAN_SOURCE, GENERATE_TARGET and SCAN_TARGET, so I cast those members to int as case labels. I could switch on the enum itself instead, but Action is an integer that includes 98 and 99, and those have no named member. Casting keeps the switch type unchanged.

The main risk is that the enum values do not line up with 0–4 in this order. I need to check their declared values before relying on them. I leave 98 and 99 as literals, because I don't know of any name for them. Nothing else needs to change; the rename work in Module1 and the cast removal in ParseException are cleanup of the same kind. A test should confirm that each value 0–4, plus 98 and 99, reaches the same branch as before, and that an unlisted value still returns 0.